The Android timed-event analytics wrappers have their start and end calls swapped. The log calls close an event that was never started, and the end call opens a new timed event instead of closing one. Flurry durations and parameters come out wrong or go missing. Starting a timed event should begin timing, and ending it should close that event with the given parameters.

Right now AnalyticsLogTimedEvent and AnalyticsLogTimedEventWithParameters both call FlurryAndroid.endTimedEvent(_eventName). That ends a timed event instead of starting one, and the parameterised version also drops _logEventDictionary. AnalyticsEndTimedEventWithParameters calls logEvent(_eventName, _logEventDictionary, true). Its comment even says this logs the event as timed, so it opens a second timed event rather than closing the running one. The cause is plain: the SDK calls are mismatched with the intent of each wrapper.

I'll make the two log methods call logEvent with the timed flag true, passing the dictionary where there is one. The end-with-parameters method will call endTimedEvent(_eventName, _logEventDictionary), and I'll rewrite its comment to match. There is probably also a plain AnalyticsEndTimedEvent nearby that still needs a look to confirm it calls endTimedEvent. The other platform branches probably need the same check. A test or manual check should confirm that a start-then-end pair produces one timed event with a duration and the end parameters attached, and that calling end without a start does not create a new event.